The seeding step creates the default users (norroro_admin and a regular user) with passwords written directly into the code. Each deployment should instead be able to set these two passwords through its own settings, ADMIN_PASSWORD and MANAGER_PASSWORD. Existing setups that do not provide these settings must keep seeding exactly as they do today. The seeding file should also stop importing a namespace it no longer uses.

Today the seeder gets the UserManager and RoleManager from the service scope. It creates norroro_admin and the regular user only when they are missing, and it passes the literal strings "<ADMIN_PASSWORD>" and "<MANAGER_PASSWORD>" to CreateAsync. The passwords therefore cannot differ between environments without editing code. The scope already provides services, so I will resolve IConfiguration from it the same way the other managers are resolved. Then I read the ADMIN_PASSWORD and MANAGER_PASSWORD keys. I am not adding a new options class or changing the method signature, because the scope-based lookup already in this method is the simplest route. I still need to check that Microsoft.Extensions.Configuration is imported, or that IConfiguration resolves here some other way. The NorroRo.Common.Characteristics using goes away, as it does in the sibling model files.

Edge cases: GetService can return null, and a key can be absent. I use a null-conditional access with a fallback to the current literals so that both cases behave as before. A configured value that the password policy rejects still makes CreateAsync fail. The IdentityResult is discarded after Wait(), so that failure is not reported, and the later FindByNameAsync and role check would hit a null user. Callers should be told to supply policy-valid values. A test should seed with both keys set and confirm each user can sign in with its configured password. It should also seed with no keys set and confirm the placeholder passwords still apply.